When a saved item with two zones is reopened from file and its zones page is shown, the first click on a zone in the zone tree does not reliably show that zone's data. Clicking Zone 2 should show its own air terminal unit ("No air terminal unit"), and clicking back on Zone 1 should show the TVR and the 200 / 800 flows. Today the first click can leave the wrong zone's values on screen.

The reopened item's zones page has a TreeView of zones, and selecting a node should load that zone's settings into the supply selection criteria, including cmbAirFlowController1, and into the flow boxes. On the first click after the page opens, the mouse-up can come in while the tree is still handling the mouse-down. The selection change then probably either fires before the zone data is bound or gets swallowed, so the editor keeps Zone 1's TVR or shows stale values. The fix belongs in how the zones page reacts to the tree selection, so that the shown zone always follows the node that was actually clicked, including when the button is released mid-press. I would not tie it to focus or paint timing, since real clicks can arrive in exactly that order.

The test has to reproduce the timing faithfully. I send WM_LBUTTONDOWN (&H201) through view.WindowTarget.OnMessage at the node's bounds, with WM_LBUTTONUP (&H202) queued via BeginInvoke so it is handled while the press is still being processed. Then DoEvents runs and I check unit.Text. I click Zone 2 first and then Zone 1, which covers both directions. Finally I assert that the flows are still 200 and 800, so switching zones does not overwrite Zone 1's calculated values. The test reuses ReopenedWithATvrInZone1, Zones, Flows and Answering with a Yes answer for any prompt.